When several ranges or sheets are read into one DataTable, the same column can be typed differently per range. One part may infer long and another double, or one numeric and another text. Merging then fails or loses data. Mismatched columns should be reconciled: numeric mixes become double, anything else becomes string, and existing values are preserved.

Within the loop, each piece is read into its own temporary `table`. The code calls `addColumns`, then types the columns with `typeColumnsFromDataRows`, then runs `addDataRows`. From the second iteration on (`i > 0`) it merges into the accumulated `dataTable`. The existing comment says a DataColumn's DataType cannot change once it holds data. So each piece's inferred types are fixed before rows go in, but nothing reconciles them with the types already in `dataTable`. A column inferred as long in one piece and double or string in another clashes at merge time.

I'll step in for `i > 0`, after typing and before `addDataRows`, while the source columns are still empty and their type can be set freely. For every source column that also exists in the target with a different type, I pick a common type: double if both types are long or double, string otherwise. The target column already holds data, so I can't retype it in place. Instead I add a temporary column with a unique GUID name, copy each row through Convert.ChangeType and keep DBNull as DBNull. Then I drop the old column, rename the new one and restore its ordinal. A test should merge a long piece with a double piece and a numeric piece with a text piece, then check the final column types, the converted values, the nulls and the column order.